When a user drags the point or label of an annotation callout, the new position is never saved. Other participants do not see the move, and the change is lost on reload. After someone manipulates part of a callout, its updated transforms should be stored and pushed to the server. This should work whether the callout belongs to the currently selected block's annotation or to the selected content, including content that has a linked annotation. Manipulating any object that is not part of a callout should do nothing.

This server-side content class can push an annotation's blocks through PushBlockClassToServer. Nothing connects a manipulation gesture on a callout to that path. The manipulation system only hands over the GameObject that moved. It knows nothing about which callout owns it, so something has to map that object back to its AnnotationCalloutBlock. The callout already has UnityTransformsToSerializableObject, which I expect records the transforms and queues the update and push. I would rather rely on that than call PushBlockClassToServer directly, so the serialization stays in one place.

To find the callout I check every place a callout can live under the current selection. That means the annotation of GlobalSelector.SelectedBlock when it is an AnnotationBaseBlock, SelectedContent when it is itself a MelveNexAnnotation, and SelectedContent's LinkedAnnotation. Any of these can be null, so I filter nulls and take the first callout block that owns the object. The object counts as part of a callout if it equals Point, Label, PointPosition or LabelPosition, or the manipulatorTarget of either world interactable. The interactables may be null, so those two checks are guarded. A null object returns early, and anything that matches nothing is ignored silently. A single static entry point that takes a GameObject keeps the manipulation code free of annotation types.

The manipulation-end handlers still need to call this, and that wiring needs a look. Tests should cover three cases. Moving a callout's point, label or manipulator target through either selection route stores that callout. Unrelated objects and a null argument change nothing. A selection whose annotations are null does not throw.